If the QcdDcd editor tries to reload its source file after an outside change and the reload fails, for example because the file has been deleted, the editor gets stuck. After the file comes back, typing no longer marks the editor dirty, so edits can go unsaved.

While the editor reloads its source file, it holds m_busyLoadingFile. When the load throws, the catch block shows the ErrorDialog ("Maybe the source file is invalid") but never clears that flag. The flag probably stays set for the rest of the session. Later keystrokes are probably treated as part of a load, so they never set Dirty. The fix is to reset m_busyLoadingFile to false in that catch block before the error dialog comes up. That keeps the repair at the point of failure. Moving the reset into a finally block would also work, but the normal load path still needs a look to make sure it clears the flag at the right moment.

The test extends the existing scenario, which ends with the "more recent changes" prompt and a clean editor. Next it deletes the file and types, and the refusal box must appear. Then it rewrites the file and types again, and Dirty must be true. It closes with editor.Close(true), since the editor is dirty by then.